Customers appear in the boutique but do nothing. They never walk to stocked racks or browse them, and they never buy, carry a purchase to the register, or leave. Because they never leave, the shop stays full and no new customers arrive. Customers should make their visit and then go, so others can come in.

Right now CharacterView only registers itself with CharacterService through GameController while it is alive and passes taps on to the collection view. Nothing moves a customer each frame, so a spawned shopper just stands where it appears and the shop soon reaches capacity. The visit logic belongs in CharacterService, which already holds the character lists, the furniture access and the timing. The view only needs an Update that calls CharacterService.StepShopper for a customer. That call is guarded so it does nothing when Character is null, when the character is not a customer, or when GameController or its CharacterService is missing. The guard keeps staff and editor-only objects out of the stepping.

Leaving depends on the view being destroyed. UnregisterCharacterView therefore has to drop the character from CharacterList as well, otherwise the count never falls. The character model needs a Visit field to hold its walk state. OnlineRemoveAsset has to give each sale to a buyer from the front of the piece's queue, skipping anyone who has left. A test should pin down that a buyer leaves with the product, that others leave without buying, and that later customers come in after them.